The FFmpeg output parser reads progress and duration into locals named `match` and `match2`. Those names say nothing about which regex each result belongs to, so the parsing loop is harder to read than it should be. Give them names that say what each one holds, with no change in behaviour.

In the line-handling code, lines that start with "frame=" are run against `r_timeRegex`, and a successful match sets `Time` by parsing the first capture group with `TimeSpan.Parse`. Separately, every line is run against `r_durationRegex`, and a match sets `Duration` the same way. The two results live in `match` and `match2`. Those names carry no meaning, so a reader has to trace back to the regex to see which value is which. That makes it easy to mix them up when this code is edited later.

I'll rename them to `timeMatch` and `durationMatch`. The rename stays local: the "frame=" guard, the regexes, the group index and the assignments all stay exactly as they are. Both variables are scoped inside this block, so nothing else needs updating. Behaviour stays identical, so any existing parsing tests should pass unchanged; no new test is needed.